Opening a file that is rejected as corrupted shows "File corrupted!" and opens no window, but it still uses up a child-window number. Later windows are numbered as if the failed one existed. A rejected file should leave the window count exactly as it was.

In MDIParent1, the open path counts the attempt in PublicSettings.m_ChildFormNumber before it knows whether a window will appear. When the file is accepted, the branch that re-enables MenuStrip and ToolStrip runs. When it is rejected, nothing gives the number back. The ReaderTests case ARejectedFileOpensNoWindowAndSaysSo confirms this: it opens a zero-window DT1 through Profiles.Open, checks the message and that no MainForm came back, then decrements the counter by hand. Its comment even calls the leak "left as it is". I would rather fix it at the source than make each caller compensate. So I give the slot back in an Else on that same If, a place that knows no window resulted.

Once the fix is in, the hand decrement in that test would hide a regression, so the test has to change. I am moving it out of ReaderTests, probably to a class about opening profiles. That means Dt1 becomes Friend so the other class can build the rejected file. The moved test should keep the "File corrupted!" message and the empty result. It should also assert that m_ChildFormNumber is the same before and after the failed open, with no manual correction.